When a response's CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization of the OBRIFEN answer classes writes a bare closing tag for it. That makes the XML malformed, so parsers and receiving systems reject the whole message. A null status field should come out as a well-formed empty element, in every answer class that serializes these fields.

In His_Formulier_GetFormulierUitslagen_Antwoord, the XML builder writes a full open/close pair with the value for each of the three status fields when it is set. When a field is null, the else branch appends only the closing tag, such as "</StatusTekst>", with no matching opening tag. The output is then malformed XML. The same copy-pasted pattern runs through many answer classes: GetFormulierContacten, the ones that go on to MetingTypen, Patientkenmerken and Lijst, and others. I'll fix them all the same way, switching to the self-closing form, such as "<StatusTekst/>". I could drop the element instead, but consumers probably expect it to be present, so I'll keep it as empty. The non-null branches stay as they are.

While in this file I'll also remove the unused OBRIFENFunctions, OBRIFENDatabases, OBRIFENSchemaMapping and OBRIFENParser usings. The build will confirm nothing still depends on them. A test should build each answer with all three fields null and parse the result with an XML reader. It should check that empty elements appear and that the populated case is unchanged.